On the character upgrade screen, the level ribbon can be initialised again for an item: the same item, or another one when the player switches. When that happens, the ribbon keeps the cells and model entries from the earlier set-up and adds the new ones after them. The ribbon then shows more level cells than the item has levels. A re-initialised ribbon should show exactly one cell per level described by the item's upgradable trait, with nothing left over from before. Without that, the level display is wrong and clicks can land on stale cells.

Today the ribbon controller's Init already tries to be re-entrant. It unsubscribes the old click subscriptions through _subscribeAggregator, releases asset holders through ResourcesAggregator, and resets _selectedLevel to None. After that it loads the stat descriptions and builds the cells. What it never does is throw away the previous cells. Model.Model is not cleared, so its entries pile up. The inner controllers kept in _levels stay attached too. Those are probably what back the child objects under the screen's "levels" transform. The result is that a second Init doubles the row.

The fix belongs inside Init, next to the existing cleanup and before the rebuild. I will clear Model.Model and call RemoveInnerController for each entry in the old _levels. _levels is null on the very first call, so that case needs a guard. I prefer this to having callers tear the ribbon down first, because the existing comment already promises that Init can run again for another item. Keeping every reset in one place matches that promise. The comment should also say that cells are dropped now. I still need to check that RemoveInnerController destroys the cell's view and not only detaches the controller, and that _levels is reassigned during the rebuild rather than appended to.

For the test, I will reach the upgrade screen from the lobby and walk the GUIManager view stack down to the GuiControllerUpgradeItemScreen. From there I take its RibbonLevelsController. I will call Init again with the equipped Bastion character and null perk and specialization descriptions. Destruction is deferred, so the test waits a couple of frames before counting. It should then check two things against the number of Entries in the item's UpgradableTrait description: the ribbon's model count and the child count under "levels".